The roof drawing does not take its colours from the colour settings. The class has a long list of Brush-typed members that are never filled, yet the drawing code treats them as colours. The inverted line colour is a plain settable value that nothing sets. The check for "border has the same colour as the roof" returns a Brush although it is used as a yes/no condition. Rail and cross-rail brushes ignore the selected and unselected colours. The roof, borders, rails and sheet metal should all draw in the configured colours. Lines on the roof must stay visible when the border matches the roof colour.

Right now UserRoofComplete carries a block of auto-properties typed As Brush: BrushBorder, BrushRoof, BrushOutOfRoof, BrushZoneF, BrushZoneG, BrushModulMono, BrushModulPoly, BrushModulDuenn, BrushRafterSelected, Brushbackimage and many more. None of them is ever assigned in a meaningful way. The getBrush* helpers in the other part of the class wrap them in New SolidBrush(...), which expects a Color, or in New TextureBrush(...), which expects an image. So the types do not fit the code that uses them. ColorInvert is a settable Color that nobody writes, so it is always the default colour. ColorSameBrush takes an untyped parameter and returns a Brush (Nothing), but getBrushBorder and getBrushRafter use it inside an If. The rail and cross-rail getters are bare Brush properties, so selection state never reaches the drawing.

The cause is that these members are empty placeholders standing where real colour values are needed. The class already has, or is getting, proper colour settings: ColorRoof, ColorBorder, ColorOutOfRoof, ColorZoneF/G, the ColorPVModule* values, ColorRafterSelected/UnSelected, ColorGrundschieneSelektiert/NichtSelektiert and ColorModulTraegerSelektiert/NichtSelektiert, plus TexturRoof for the background image. I still need to check that each of these exists with the expected type. The fix is to stop keeping a second, unused set of Brush members and to build brushes from those colours when they are asked for.

So I drop the placeholder Brush properties and point the getBrush* functions at the Color* values. getBrushSchieneSelected/Unselected and getBrushQuerschieneSelected/Unselected become read-only properties that return a new SolidBrush from the matching colour. I could keep them as settable Brush properties and assign them whenever a colour changes. That would mean two sources of truth that can drift apart, so deriving them on read is simpler. ColorInvert also becomes read-only and is computed as 255 minus each RGB channel of ColorRoof. ColorSameBrush returns Boolean and compares ColorBorder.ToArgb() with ColorRoof.ToArgb(). It keeps a RoofElemente parameter because the callers pass one, although the comparison does not use it for now. BrushVerblechung becomes a VerblechungsFarben instance, created on declaration, so the sheet-metal code always has its set of default colours.

There are edge cases. ToArgb compares alpha too, so two colours with the same RGB but different alpha count as different. The inverted colour is always built fully opaque, because FromArgb with three arguments sets alpha to 255. Every getter returns a fresh SolidBrush, so callers should dispose what they get. I need to look at the paint code for that, because it probably runs often. BrushEinteilung, BrushFlaeche, getBrushEckbereich, getBrushRandbereich and ColorPen stay as they are. They are outside this fix.

Other code has to follow. Every reference to the removed Brush members has to move to the Color* names. getBrushRoof has to switch from Brushbackimage to TexturRoof. getBrushPVModule has to map each cell type to the right module colour, and getBrushRafterPointUnSelected has to use ColorRafterPointUnSelected. Anything that assigned ColorInvert or the rail brushes will now fail to compile, and I need to find those spots. Code that reads BrushVerblechung as a Brush has to read the colour fields of VerblechungsFarben instead.

A test should fix the behaviour in place. A white roof gives a black ColorInvert, and a pure red roof gives cyan. ColorSameBrush is true only when the border and roof ARGB values match. getBrushSchieneSelected returns a SolidBrush whose Color equals ColorGrundschieneSelektiert, and the other three rail getters match their colours the same way. BrushVerblechung is never Nothing and starts with the default colours of VerblechungsFarben. getBrushRoof returns a TextureBrush only when TexturRoof is set.